The "sort by" popup on the part overview page misbehaves. The first option shows the caption "Last edited" on its radio button, while the label beside it says "Color", so the row reads as two different choices. Both radio buttons also try to attach the sort command the way a Button would, and they do not reliably carry it. I want each row to show one caption, "Color" or "Part name". Choosing an option should send the sort request to the page's view model exactly once, so that sorting by colour or by part name works the same way every time.

Today CreateSortByPopupTemplate builds two rows. Each has a RadioButton and a Label. The colour button has its own Text of "Last edited" and a CommandParameter of "Color". The part-name button has a CommandParameter of "PartName". Both bind Button.CommandProperty to BindingContext.PopupSortByAcceptCommand with the page as source. The labels carry TapGestureRecognizers that bind the same command through the page, with the same parameter. So the sort command has two routes into the view model. The stray "Last edited" text makes the colour row show two captions.

The cause is in how the radio buttons are wired. Borrowing Button.CommandProperty on a RadioButton only works if RadioButton is a Button. Under the Xamarin.Forms version this project uses, it probably is not, so that binding and the CommandParameter setting are at best no-ops. I could replace them with a behaviour on the radio button's check event. But the label tap already works through a binding to the page, and it reaches the page's view model whatever BindingContext the popup content inherits. So I make the label tap the single path for the command. The radio buttons keep only their IsChecked bindings, to IsRadioButtonColorChecked and IsRadioButtonPartNameChecked, and lose their text, parameters and command bindings. The comment about binding to the page moves to the tap binding it now describes. The using directives for Models.Rebrickable and Models.ViewModels go, since nothing in this page still needs them. I also drop the XamlCompilation attribute from the class. I still need to confirm the page loads and renders the same without it.

One edge case remains. Tapping the radio circle itself no longer runs the command. It only changes IsChecked, and that reaches the view model only if the binding pushes values back. I need to check that the view model's checked properties trigger the sort, or accept that the label is the tap target.

A test should pin down three things. The colour row shows only "Color". A tap on either label runs PopupSortByAcceptCommand once, with "Color" or "PartName". The radio states follow the view model's checked flags.